In the death-handling code of DeathRevival, the recently created grave is looked up into a temporary variable and then copied into a second one before use. The extra variable adds nothing. Simplify this so the grave is resolved into a single variable, with identical behaviour.

Right now the code declares recentGrave as null. It fills recentGrave from ZDOMan.instance.GetZDO(_lastCreatedGraveId) only when _lastCreatedGraveOwner matches the player id and no more than 2 seconds have passed since _lastCreatedGraveAt. It then copies that value into graveZdo. That copy is the only use of recentGrave, so I can declare graveZdo as null up front and assign to it directly under the same condition. The later fallback to CreateEmptyGrave when graveZdo is null keeps working exactly as before.

Edge cases stay the same. A null ZDOMan.instance still gives null. A lookup that finds nothing still falls through to creating an empty grave. After that, position and graveId are still taken from graveZdo. Nothing else in the method refers to recentGrave, so nothing else needs to change. A test would check that a grave created within the 2-second window for the same player is reused, and that otherwise a new empty grave is made.